A procedure graph node cannot be built from a schema container that has no schema yet. The constructor throws a null reference instead of producing a node with no inputs. Separately, when a procedure has no outputs, the built script node's output parameters come from whatever an earlier build left behind, which may be stale or null. Schema-less containers should yield an empty node, and output-free procedures should always get empty output parameters.

In the `GraphNodeProcedureModel` constructor, `GraphSchema` is taken from `graphSchemaContainer.GraphSchemaModel` and then dereferenced right away for `Name` and `BuildSource`. The inputs computation just after it already handles a null `GraphSchema` by using an empty array, but execution never gets there because of that earlier dereference. Its own doc comment even admits this. The smallest consistent fix is to read `Name` and `BuildSource` with null-conditional access, so that `ActionName` and `BuildSource` become null and the existing null branch returns zero inputs. Then I update the doc comment. I am not adding an early return, because the rest of the constructor should still run the same way.

In the build path, `OutputScriptNodes` is only assigned inside the `Outputs?.Length > 0` branch. Later, `procedureNode.OutputParameters` is built from `OutputScriptNodes.Select(...)`. With no outputs, that either reuses an earlier build's nodes or throws on null on the first build. I assign an empty `ScriptNode` array just before the branch, so every build starts clean and the non-empty case still overwrites it. The comment there changes to match. Tests should check that a container whose `GraphSchemaModel` is null builds a node with zero inputs and null `ActionName`. They should also check that a build with no outputs gives empty `OutputParameters`, both on a fresh node and after a rebuild once outputs have been removed.